The companion attack AI tasks keep their per-swing animation speed as mutable instance state. The configured speed is stored once, and a second field is overwritten on every swing: reset to the configured value, then raised to 1.5 for swords or set to 1 for unrecognised tools. This makes the class harder to reason about, and a later read of that field can pick up a stale swing's value. The chosen speed should depend only on the current swing and the configuration, with the configured value never modified after construction. Behaviour stays the same across all the companion attack tasks.

Right now GetEffectiveAttackAnimation does two things. It returns the animation code, and it also writes AttackAnimationSpeed as a side effect. It first resets that field from ConfiguredAttackAnimationSpeed, then sets 1.5 in the sword branch and 1 in the default branch. Pickaxe, spear and axe leave the configured value alone. SetEffectiveAttackAnimation then reads the field back when it builds animMeta, either on the cloned entity animation or on the newly built AnimationMetaData. The doc comment on the field admits that it is not readonly only because of this. So there are two fields for one concept, and a hidden coupling: the read only gives the right value because the write happened just before it.

I want the speed to travel with the animation code. I'll give GetEffectiveAttackAnimation an out float speed parameter, start it from the configured value, and override it in the same two branches. SetEffectiveAttackAnimation uses that local value. AttackAnimationSpeed then becomes readonly and holds only the configuration, so ConfiguredAttackAnimationSpeed and its assignment in the constructor go away. I considered returning a tuple, or pairing code and speed in a small struct. The out parameter changes the least: the call sites still get the code as the return value, and the null-conditional ToLowerInvariant calls in the sibling tasks keep working without change.

One edge case matters. Every early return in GetEffectiveAttackAnimation, such as an empty slot, a null collectible, or an item with no tool, has to leave speed defined. Assigning it as the first statement covers that, and the compiler enforces it for out parameters anyway. If the code is blank, SetEffectiveAttackAnimation returns without touching animMeta, and that is unchanged. The same pattern appears in the other companion attack tasks, including the cleave task and the taunt task. They need the same edit and matching doc comments, so that no copy keeps the mutable field. Other places that might read AttackAnimationSpeed still need a look, to confirm they expect the configured value.

A test should pin down the speed that ends up in animMeta for each case: a sword gives 1.5, an unlisted tool gives 1, and bare hands, pickaxe, spear and axe give the configured animationSpeed. It should also check that a sword swing followed by a pickaxe swing still uses the configured speed for the pickaxe. That ordering is the case the old reset existed to handle.